The group launch party code has small bits of syntactic noise that make it harder to read. There are redundant parentheses around a negated leader check and around a nested enum cast from the network stream. The aim is cleaner, idiomatic C# with exactly the same behavior.

The leader guard in the player-removal path wraps the call to party.IsPlayerPartyLeader inside an extra pair of parentheses before negating it. When state is read back during deserialization, the (int)stream.ReceiveNext() result is also wrapped in another pair of parentheses before the cast to GroupLaunchState. Neither pair changes precedence. The unary ! binds to the method call anyway, and casts apply right to left, so the unboxing to int still happens before the enum conversion. I am dropping only these redundant parentheses.

The cast chain itself stays. The boxed value is unboxed to int before it becomes the enum, though a single direct cast would also unbox it, since the CLR allows unboxing a boxed int straight to an int-based enum. Nothing in the order of stream reads changes, and the order has to match the writer side. Alongside this, the attribute on the component's references field gets its shorter Header form. Since behavior is unchanged, a quick check that the remove-player and sync paths still behave the same is enough.